After winning the first level, the play test only checks that the Next button loads level 2. Nothing checks that the chapter button on the chapter screen then shows the level's picture, or that choosing a level from the menu works. Both should be covered.

Right now the win test clicks btnNext, waits 0.1, and asserts that LoadLevelNumber is 2, that PanelWin(Clone) is gone and that GameObjectC1(Clone) exists. It never goes back to the menus. A win writes its screenshot on a worker thread a moment later, and the chapter button's imgCurrentLevel should probably pick that picture up. I plan to back out through btnBack and PanelSelectLevel/btnBack, waiting long enough for the panel transitions. Then I will assert that the sprite texture under Chapter1/imgCurrentLevel is 640 wide. That width is probably the screenshot's size and not the default artwork's.

After that I re-enter through Chapter1 and Level2 and keep the existing assertions. This way they also show that picking a level from the menu loads level 2 with the chapter object and no leftover win panel. I leave GameTest's Dispose sleep in place. It gives the screenshot thread time to finish, so files are not left half-written between tests.